The favourites visual exercise calls two UI exercise helpers, one that adds a favourite shortcut and one that reports whether an image has finished drawing, in ways that no longer fit what those helpers expect. Some calls leave a flag unstated, and others pass it under the old wording ("folder", "preview"). Every call should say plainly whether the shortcut is a file or a directory, and whether it waits on a tile thumbnail or the selected-image preview. Then the exercise builds again and each wait checks the image it means to.

Right now the favourites part of the exercise in ApplicationHost adds shortcuts with ui.AddFavouriteForExercise(group, file), and only the folder case says anything, as folder: true. The image waits call ui.VisualImageReady(picture) for the tile checks and ui.VisualImageReady(picture, preview: true) for the selected-image checks. So each call's meaning rests on a default: a bare call means "file" or "thumbnail" only because the helper happens to default that way.

The helpers are moving away from that. As I understand it, the flag is now stated every time and named for the thing itself: whether the entry is a directory, and whether the image is a thumbnail. That reads better at the call site and stops a bare call from quietly picking a meaning. The catch is that every caller breaks, and this exercise has several. Other exercise files are being tidied the same way, for example the watch state is read by named fields instead of Item3 and Item4. This looks like a broader push toward call sites that say what they mean.

For the favourites, the two file shortcuts (the file and the picture) pass false, and the nested folder shortcut passes directory: true. Passing false by position mirrors how the callee is now shaped. I could write directory: false everywhere, but the named form matters most where the value is true and it marks the odd case out. I'm leaving group!, nested and the returned link string unchanged.

The image waits need more care, because the sense of the flag flips. The old preview: true becomes thumbnail: false, and the old default, which was the tile thumbnail, becomes an explicit true. If I get either one wrong, the wait still compiles but polls for the wrong image. It might then pass on a thumbnail that is already loaded, before the preview has actually drawn. The worst spots are after RecreateGraphicsForExercise and after the UiScale change to 1.5. There the whole point is that the preview must come back. A wrong polarity would let those checks pass early without proving anything. The three thumbnail waits, before and after the list switch and on the return to tiles, all pass true. The three preview waits pass thumbnail: false, and so does the final Check after the scale change.

Beyond this file, the helper definitions on the UI exercise support need these signatures, with no leftover default on the bool. Any other callers of AddFavouriteForExercise or VisualImageReady in other exercise partials probably need the same treatment, and I'll search for them instead of assuming there are none. I'm not touching the surrounding logic: the Task.Delay(500) after the scale change, the screenshots, and the checks on FilesShown and DetailsFilePath.

To verify, the favourites exercise has to build and run through. The tile screenshot has to be taken only after the thumbnail is ready. The preview checks have to hold after graphics recreation and at the larger scale. A good sanity test is to briefly swap one polarity and see the matching wait time out or fail. That shows the flag is doing its job and not passing either way.